The bullet-cam after-hit view drifts from shot to shot. For the left, right and random views, the camera heads to a fixed spot in world space instead of a spot beside the impact. Each hit also overwrites the configured cameraViewAfterHit with its last random roll, so later hits roll from that roll instead of from the configured values. Separately, a stage's particle burst plays on the first shot only and never again. Every shot should behave the same: the view is offset from where the camera was at impact, and each stage's burst plays once per shot.

Today `afterCollision` rolls each axis with `Random.Range(5.0f, cameraViewAfterHit.axis)` and writes the result straight back into `cameraViewAfterHit`, the public field set in the inspector. The next hit then rolls against that result. A left view leaves a negative x behind, so the next range runs from 5 down to a negative number. The configured view is gone after the first hit. In `FixedUpdate`, the left/right branch lerps x and y toward `cameraViewAfterHit.x/y` as absolute world coordinates. The random branch does the same for x and y, and only z is taken as an offset from `tempZ`. So the camera flies to a point near the world origin, not to a point next to the impact. `afterCollision` already saves `tempX`, `tempY` and `tempZ` from the camera at impact, but only `tempZ` is ever used.

I will keep the configured value untouched and put each roll into a private `viewAfterHit`. Every roll then draws from the configured bounds, and nothing carries over between hits. I could reset `cameraViewAfterHit` by hand before each hit, but the game would still be writing into a designer-facing field. A separate private field is cleaner. `FixedUpdate` then aims at `tempX + viewAfterHit.x`, `tempY + viewAfterHit.y`, and for random `tempZ + viewAfterHit.z`, so every view is an offset from the impact point. Left and right still keep the current z. I will update the comment that says the saved impact position only backs the z offset.

The random branch has a second bug. It picks a sign for x, then the z branch builds a whole new vector with fresh x and y rolls, so the negated x is lost. The z step should reuse the x and y already in `viewAfterHit` and only roll z with its sign. Then both sign choices stick.

The particle problem comes from the same habit of mutating config. To keep the burst from spawning every physics tick, the code sets `StepsOfCamera[index].isParticles = false`. That stops the repeat, but it also turns the burst off for every later shot. Instead I will track which stage last spawned in a private `particlesIndex`. The method that starts each shot resets it to -1, alongside `index = 0`. Spawning is gated on `particlesIndex < index` and then sets `particlesIndex = index`. Stage 0 fires once per shot, each later stage fires once when `index` reaches it, and `isParticles` stays as configured.

The sibling bullet camera `SlomoSniperX` has the same after-hit pattern: absolute x/y and a field that is overwritten. It needs the same fix, a private roll field filled from `cameraViewAfterHit` at collision and used as offsets from the saved impact position. Its other rolled views and any other code reading `cameraViewAfterHit` after a hit still need a look, since that code probably expects the rolled value there.

The tests should set the view to (5, 5, 5), so every roll collapses to exactly 5. They should fire several hits in a row, including two left hits and then a random one, and check that after the settle time the camera has moved by (-5, 5, 0) from its impact position for left, and by 5 in magnitude on every axis for random. Two left hits in a row catch any carried-over roll. For `SlowMotionEffect`, the test should give stage 0 a particle system, then check that the first shot leaves exactly one clone and a second shot adds exactly one new clone. That shows the burst comes back on the next shot and does not repeat within a shot.